Receivable/payable bills that go through this export get the wrong organisation. The header's group code ends up where the bill's own organisation belongs. Also, when the remote call returns no message, the result message can come back null, not as an empty string. Bills should carry the correct organisation, and callers should always get a non-null message.

Where the bill header is read into local strings, each field is looked up by its own key: pk_currtype, syscode, pk_billtype, pk_tradetype and so on. The exception is pk_org. It checks for and reads the "pk_group" key, so whatever uses pk_org afterwards gets the group value. When a bill's organisation differs from its group, that puts it under the wrong org. It looks like a copy-paste slip. The fix is to read "pk_org" with the same ContainsKey pattern, defaulting to "" when the key is missing. I'm not adding a fallback to pk_group, because silently substituting the group would hide the same mistake. A test should give a header whose pk_org and pk_group differ and check that the org value is the one used.

Separately, after the call returns, msg is set straight from remsg. If remsg is null, callers that use msg as a string can fail. Coalescing to "" keeps the out value non-null, and the isTrans logic just above it stays as it is. A second test should cover a null remsg and expect an empty message.